The notification center page no longer compiles against the reorganized project. It imports a model namespace that is gone, and it opens event details through a `NewsFeed` sub-namespace qualifier that no longer resolves. Tapping an event notification should still open that event's detail page, and the project needs to build again.

This page is in the `Pelberia.Mobile.Views.NotificationCenter` namespace. In the event case of the notification tap handler it loads the event through `App.DranoLixApiClient.GetEvent`, logs the activity on a background task, and pushes `NewsFeed.EventDetail` as a modal. The project's namespaces are being flattened. Other files are dropping stale usings such as `Pelberia.Mobile.Domain.Models`, and new shared types like `CommentTypeEnum` and `TabMenuSelectedEnum` sit directly in `Pelberia.Mobile`. So the `Pelberia.Mobile.Models.Profil` import probably points at nothing now, and the `NewsFeed.` prefix no longer finds the page.

The fix is to drop the dead using and refer to `EventDetail` unqualified. I still need to check which namespace `EventDetail` now lives in. It must be reachable from here, either through an enclosing namespace or an existing using. I should also make sure no other type in this file depended on the `Profil` import. Other cases in the handler, such as Survey, may rely on relocated types too. The check that matters is that the project builds and that an event notification still logs the activity and opens the right event.